The invoice tests cannot check that an invoice keyed from an incoming document brings along that document's files, such as its scan. Today an invoice's related documents are never loaded, and the test environment has no root folder for stored files, so an upload in a test has nowhere to land. Uploads should succeed in tests, and an invoice should list the files of the document it came from.

Right now the test setup registers attribute container definitions for Item and Invoice, but it never makes sure the path settings name a "RootPath" folder. The invoice test will now upload "scan.txt" to an InvoiceDocument and expect FileUploadValidationResult.Success. That upload probably needs a configured root to write under, so it would fail in a fresh test environment. The cause is missing configuration, not anything wrong in the upload code. So I won't add a test-only special case to the storage code. In the shared setup I'll write a Path.config into SharedSettings.ClientFolder that maps RootPath to a "files" folder under SharedSettings.Root.

ShPathSettings looks like a cached config that reloads after some interval. Backdating LastCheck by ten minutes should make it reread the new file on its next access. The interval itself still needs a look. I'll only write the file when Folders is null or has no RootPath entry, so a setup that already defines one stays as it is. Alongside this, Document.ObjectType sets the Object column used by ByObject lookups, and RelatedDocuments is loaded lazily from the keyed-from InvoiceDocument. The test should pin down that the upload returns Success and that GetRelatedDocuments(reload: true) returns exactly "scan.txt".